The call box gate code compares and constructs pin identifiers using bare numbers cast to the PinNames enum: 3, 0, 4, 2 and 7. A reader cannot tell which pin each check refers to without looking up the enum, and a reordering of the enum would silently change behaviour. The same pins should be referred to by their enum names, so that the enable, enable-out, output, gate and undefined pin checks are readable and tied to the real members. Behaviour must stay exactly as it is today.

In this call box gate class, every place that picks a specific pin casts an integer to PinNames. The son-number lookup returns PinID.Get for cast value 3 when sonNumber is 2, and for higher son numbers builds a NumberedPinID from cast value 0 with an index of sonNumber - 2. CanGenerateConnection always accepts a connection whose pin UId name is cast value 3, even if there is no wire or GenerateNothing is set. The parts-type check treats cast value 4 on the wire's first connection as Wire_outOfThePart and cast value 2 as Wire_outOfTheNegation. IsPinConnectable rejects cast value 7. The reference-gathering code fetches the wire for cast value 3 through part.AccessHelper.GetWire.

Nothing here is wrong at runtime, but the intent is hidden. The comments even say "pin name 3" and "pin name 7", which says nothing about which pin that is. From context I read 3 as the enable input, 4 as enable-out, 2 as the output, 7 as the gate pin, and 0 as the undefined placeholder used for numbered parameter pins. Those correspond to the members pn_en, pn_eno, pn_out, pn_gate and Undef. Before substituting, I need to check the PinNames declaration and confirm that each of those members has exactly that integer value. If any differs, the substitution would change behaviour, and I would have to stop and decide which one is actually meant.

The direct fix is to name the enum members in place of the casts. I could instead add local constants or a helper that returns the enable pin, but the enum is already the single source of truth. Adding another layer would just duplicate it. I am also keeping the fully qualified Siemens.Welrator.PlcLanguages.BlockLogic.FLDiagram.PinNames form rather than adding a using alias, because the rest of the file writes most types fully qualified and I want this to be a narrow, uniform edit.

The edge cases are the places where the number carries meaning beyond identity. The default branch pairs Undef with sonNumber - 2, so the numbering offset stays untouched and only the name argument changes. In CanGenerateConnection the enable check still comes before the null-wire and GenerateNothing guard, so the always-generate rule for the enable pin is kept. In the parts-type check, the eno test still runs before the out test, and only the first connection decides the result. The two comments that cite "pin name 3" and "pin name 7" become slightly stale next to the named members. I may reword them to say enable and gate, but that does not affect behaviour.

No other code has to change, since the enum values are the same and no signature moves. Other files may well use the same numeric-cast pattern. That is worth a later search, but it is outside this task.

Tests should lock in that behaviour is identical. For son number 2, the pin returned should be pn_en. For son number 3 and up, the result should be a NumberedPinID with Undef and index sonNumber - 2. CanGenerateConnection should return true for a pn_en connection that has no wire or has GenerateNothing set. IsPinConnectable should return false for pn_gate and defer to the base class otherwise. A wire whose first connection is pn_eno should map to Wire_outOfThePart, and one whose first connection is pn_out should map to Wire_outOfTheNegation.